The special-product banner controller still relies on the old network, struct, socket-container and manager namespaces, which the rest of the client no longer uses. It needs to build and behave as before on the current shared data types and texture-loading helper, so the payment banner keeps appearing.

Right now the controller holds its product as a `BST`. The purchase callback `_buyProductEnd` takes a `DC` result and reads `RESULT` from it. The banner image is loaded with `UIManager.setTextureDownload`. All of these come in through the `MAT.Client.Network`, `MAT.Shared.Struct`, `MAT.Script.MainScene.SocketContainer` and `MAT.Script.Manager` usings. Neighbouring controllers are being moved onto the `A.*` types, such as `A.VLB` for action results, and onto `FQ.C` for downloading textures. If this file stays behind, it will probably stop compiling once those old namespaces go away.

I'm dropping those four usings and retyping `product` as `A.StoreProductInfo`. I'm also changing the callback parameter to `A.VLB`, which first-purchase and log-check controllers also use as their result type. The image call becomes `FQ.C(imageTexture, sImageUrl, true)`, which matches what `FirstPurchaseController` now uses. The names are unclear, but they are the ones the codebase has settled on.

The guard stays the same: a non-empty URL and a non-null product, and only then is the object activated. Two things still need a look. `A.StoreProductInfo` has to expose every field the rest of the class reads. The purchase call has to pass a delegate that matches the new callback signature.

A test should confirm three things. The banner activates only when both conditions hold. The texture request is issued with the same arguments as before. The purchase callback still branches on `RESULT`.